The SDO read and write calls in the KINGSTAR API still build their shared-memory request from the older operation-ID enum. The homing, custom I/O, linked-device and I/O-count calls are moving to one function-ID enum. SDO access should match them so that every request uses the same identifiers and the real-time side interprets it consistently.

Today the SDO read and write methods put the operation code at the start of the API shared-memory block. They do this with BitConverter.GetBytes on OPERATION_ID.OP_SDO_READ or OPERATION_ID.OP_SDO_WRITE. The block is cleared first and then filled with SlaveID, ObIndex, ObSubIndex and Length at offsets 8 to 20, and the write payload goes at 24. The other API calls are switching to the KSFunctions enum, for example eHomeStart and eGetServoCustomInput1, so SDO is the one left on the old enum. I'll use KSFunctions.eSdoReadParam and KSFunctions.eSdoWriteParam, cast to int the same way.

Only the ID value changes. The offsets, the clear step and the signalling stay the same. The integer values of the new members probably differ from the old ones, so I still need to check that the real-time side dispatches on them. I also need to make sure this file can resolve KSFunctions. The linked-device file needed a using for RennoLix.KINGSTAR.Base, so this one may too. A test should confirm that the first four bytes of the block equal the new enum values for both read and write, and that a round trip of SDO write then read still returns the data that was written.